When a user is picked with the directory object picker, the helper hands on the picked object's display name. For users that is the wrong value. Callers need the user's logon name, the user principal name, which is what later identifies the account. Today they get a friendly name that may not resolve to an account and may not be unique. Picking a user should hand on the user principal name. Picking a computer should still hand on the computer's name. Cancelling the dialog should still hand on nothing.

SelectUser and SelectComputer both go through SelectObject. It checks its arguments with AdvancedGuard.CheckValuesNotNull and asks adObjectPicker.PickObjects for a single object in one scope. If the first selection is not null, it calls objectNameSelected with selection.Name. So the user path and the computer path hand on the same property. For a user that is the display name and not the logon name that callers want to work with. ObjectSelection already carries UserPrincipalName, so the data is there. Only the choice of property is wrong.

I could branch inside SelectObject on the uplevel filter flag. That ties the choice of property to flag values, and it breaks if the filters ever combine. Instead I let each public entry point pass a Func<ObjectSelection, string>. SelectUser reads UserPrincipalName and SelectComputer keeps Name. SelectObject stays generic, and nothing else in it changes. The public signatures stay the same, so callers need no edits. The class summary should say what is now handed on.

There is one edge case. A user account may have no UPN set, for example a downlevel or older account. I probably pass on null or empty in that case, which callers would then receive. I should check what ObjectSelection gives for such picks and whether callers cope with it.

Tests with a fake IAdObjectPicker should pin down four things. SelectUser delivers UserPrincipalName and not Name. SelectComputer still delivers Name. A cancelled pick, with no selection returned, never calls the callback. A null picker or a null callback is still rejected.